Linking an uploaded category image by attachment id currently accepts an attachment that belongs to a different company, so one company's category can show another company's picture. Only attachments from the category's own company should link. Otherwise the call should report not found.

Today UpdateProductCategoryIdInProductCategoryAttachment looks the attachment up by id alone. Any attachment id, including one uploaded under another company, gets its category id set and becomes that category's image. I narrow the lookup so the attachment's company_id must equal the company of the category it is being linked to, taken from the category table by productCategoryId. When nothing matches, the existing not-found path returns false. I would rather do this than pass a company id in, because callers already hold the category id and the method's signature stays the same. The same fix belongs in the marketplace, magazine and wallet variants, each with its own category table.

In this test file I add a test that builds a category for one company and uploads a pending attachment for company + 1. It checks two things. The link call returns false, and GetProductCategoryImageByProductCategoryId still returns an empty string, so nothing was attached as a side effect.